The login helper passes its 180000 timeout to the HTTP helper calls as an explicitly constructed nullable int. The wrapping adds noise and makes the timeout harder to read. The calls should pass the value plainly, and login behaviour should stay the same.

The login code makes two calls with the same timeout. It posts the username and `_eventId` form through `HttpHelpers.CreatePostHttpResponse`, and later fetches a follow-up URL built from part of the returned HTML through `HttpHelpers.CreateGetHttpResponse`. Both calls pass `new int?(180000)`. The parameter probably takes a nullable int, so a plain int literal converts implicitly to `int?` and the explicit wrapping does nothing. I'll pass `180000` directly at both sites. The other arguments, the UTF8 encoding and the `using` blocks that read the response string into `headhtml` stay as they are.

One thing still needs a look: whether either helper has an overload that takes a plain `int` timeout. If it does, the plain literal would bind to it rather than to the nullable version, which could change behaviour. A pulling-out of a named constant is tempting, but it goes beyond this tidy-up. No new test is needed. The existing login flow should simply behave the same, including the 180000 timeout on both requests.